Pages built on the shared list view model can't get to several things the older API gave them, and the app now runs on the newer UI core. A page has no search text on the list that reloads it as the user types. It has no way to put the keyboard focus into the search box, and no way to open the list's filter in a dialog and reload afterwards. It cannot keep per-list values such as the document kind or order type. Callers also want the selected rows as an indexable list. Without these, existing pages don't port cleanly.

ListVM today holds the items, the focused item and the multiple selection. SelectedRows is typed as IEnumerable<object>, though each branch already produces an indexable collection: the SelectedItems list, a one-element array, or an empty array. There is a CustomSupportSearchFilter flag, but the list keeps no search text of its own, so the flag has nothing to act on. I will add a SearchFilter property that goes through SetValue and calls Refresh only when the value actually changed and CustomSupportSearchFilter is true. A list that doesn't search as you type keeps the text without reloading. I will widen SelectedRows to IList<object>, which compiles because all three branches are already lists, and callers can then index it and read Count.

For focus, the newer core has the UIView annotation with an ActiveMemberProperty. That lets the view read the name of the member to focus from the view model, which fits better than giving the view model a reference to a control. FocusSearch sets ActiveMember to nameof(SearchFilter) and then raises the property-changed notification through AllarenUIManager.Post with a delay of 1. The delay is probably so the view is realized before it reacts. ActiveMember is a plain auto-property, so setting it raises no notification of its own, and FocusSearch posts one even when the value is the same. ShowFilter opens the Filter in a dialog and refreshes when the dialog closes, and does nothing when Filter is null. Per-list values go into a small ListVMMetadata dictionary with a typed getter that returns default when the key is missing or the value has the wrong type.

Pages that currently keep their own search text, or read SelectedRows, still need checking for conflicts with the new members. Tests should pin down four things. Setting SearchFilter to the same value does not refresh. A change refreshes only when CustomSupportSearchFilter is set. ShowFilter with a null Filter is a no-op. Metadata returns default for a value of the wrong type.